The reservation controller sends its notification emails through something called an "event pipeline", even though all it does is build and send one SMTP email per call. The misleading names make the email flow harder to understand. The email sender and its message type should be named for what they do, with unchanged behaviour.

Right now `ReservationController` gets an `EventPipelineFactory` injected as `pipeline` and calls `pipeline.RunAsync(new Event { ... })`. It does this for new and proposed reservations, for approve/deny and for cancellation. `RunAsync` is not a factory and runs no pipeline. It maps the `EmailTemplate` to a subject, reads the `Smtp` config section, and sends a single `MailMessage`. I rename the class to `EmailService`, the method to `SendEmailAsync` and `Event` to `EmailMessage`. I keep the existing properties (`Template`, `To`, `Payload`), so every call site keeps its initializer body.

Beyond the call sites in this file, the controller's primary constructor parameter becomes `EmailService emailService` and the DI registration switches to `AddScoped<EmailService>()`. I probably also move the files to match the new type names. Anything else that references `Event` or `EventPipelineFactory` still needs a search. Since this is a pure rename, a test only needs to confirm that each reservation action still sends the same template to the same recipient.